In the spreadsheet readers that map harness codes to connector names, the same long inline expression for reading a cell as text is copied into every column read. It is hard to read and easy to change in one place but not another. Each reader should read cells one way, with behaviour unchanged.

Right now each reader builds a string from a cell inline. A null cell gives null. A numeric cell goes through a new DataFormatter's FormatCellValue, so a code typed as a number is read as it is displayed. Any other cell gives StringCellValue. In this file the expression appears twice, for the harness code cell (column 0 probably) and for the connector code cell from GetCell(1). The other readers repeat the same thing under different variable names. Nothing is broken, but the duplication hides the actual row logic: skip empty values, trim the harness code, handle repeated names.

I'm pulling the expression into a small private static CellText(ICell) in each class instead of making a shared utility. That keeps each reader self-contained and avoids deciding where a common helper would live. The behaviour has to stay exactly the same. Null still maps to null, so the IsNullOrEmpty skips still apply. Trimming stays at the call sites. Non-numeric, non-string cell types still fall through to StringCellValue, as they do today. A test should pin down four cases: a numeric cell read as its displayed text, a text cell, a missing cell causing the row to be skipped, and the existing trim and duplicate handling.